Two problems in the game. On a fresh install with no saved volume, sounds play at the wrong volume when they should play at full volume. Separately, switching the language with the language selector does not swap the label to that language's font, so text can render in the wrong typeface. Both should behave correctly.

In ESoundManager, Init only sets _masterVolume when PlayerPrefs has "ESoundManager_masterVolume". Otherwise it stays at its sentinel of -1. The doc comment admits that the masterVolume getter then calls Init again on every read until something is saved. So before any save, a played sound probably takes a negative or clamped volume instead of full. Setting the volume to 1f in the missing-key case fixes the value and ends the repeated Init calls. I'll update the summary comment to match.

In LanguageController, both language-switch paths pass Text.font.ToString() to GetFont. Object.ToString probably yields something like "AGENCYR (UnityEngine.Font)" rather than the bare name, so the lookup misses. Using Text.font.name fixes both call sites.

I'll add two tests. One checks that PlaySound's audio source has volume 1 when nothing is saved. The other starts the game, gives the label a font named "AGENCYR", advances one frame and clicks right. It then asserts that the label's font is the same object as the one Resources.Load returns for "Fonts/AGENCYCYR".